Several local variables in the Klarna integration are named against C# conventions or read badly. Examples are an uppercase `ISO2` in the address builder, a capitalised `Locale`, and the misspelled `notConverterablePurchaseCountries`. They should be renamed to clear camelCase names so the code is easier to read, with no change in behaviour.

The address mapping in `KlarnaPaymentManager` fetches the two-letter country code with `GetTwoLetterCountryCodeAsync`. It stores it in a local called `ISO2`, passes it to `BuildKlarnaStateAsync`, and also assigns it to `Country`. The name is all caps, which looks like a constant rather than a local, and it describes the format instead of the meaning. I'm calling it `countryCode`, since that states what the value is and fits the `Country` property it feeds. The other spots are the same kind of issue. `Locale` in the locale helper becomes `locale`. The misspelled list of purchase countries in the settings controller becomes `ignoredPurchaseCountries`, which matches the "IgnoredMarkets" warning it drives.

These renames stay inside single methods and touch no public members, so no callers need updating. Behaviour is unchanged: the same value still goes to both the region lookup and `Country`. Existing tests on address mapping and locale resolution should keep passing as they are. At most, a test can confirm that `Region` and `Country` still come from the same resolved code.